Across the client's core manager classes, checks of whether a server response succeeded compare the response status against a bare literal "0" in many places. The success code should be defined once and shared so these checks stay consistent and easy to change.

Right now, code that deserializes a BodyResponse through JsonConvert, or gets one from BNetHttpHelper or EncryptHttpHelper, treats the call as successful only when status equals the string "0". The same literal is repeated in the existence check near the top of this file, in the handler that reads a "data" key from the response dictionary, and in the help-center and SQR request code in other files. Nothing ties these copies together, so a typo or a later change to the success code could leave one of them out of step.

I'll compare against a shared constant, BaseConstants.HTTP_STATUS_OK, which must hold exactly "0" so nothing changes at runtime. The null checks on response and status stay as they are. I could add a helper on BodyResponse instead, but swapping the literal keeps each call site unchanged otherwise. I should search for any remaining "0" status comparisons. A test should confirm that "0" still counts as success and any other status does not.